The afmenu window's bar lists every item of the menu file, whatever page is open. Opening the leaderboards shows unrelated pages such as friends, and opening the bag offers the depot and recycling. Each window's bar should list only the pages that belong together with the page being shown, and a page with no such companions should stand alone. A bar should not lead a player into unrelated screens.

Today AfWindowMgr hands the whole Menu to curWindow.Show, so afMenuBg builds a button for every item in the file. The test does not check this. It switches from a ranking page to "好友" through the same window, which is exactly what a player should not be able to do. The data has no notion of which pages belong together, so the fix starts there. AfMenuItem gets a group name, and Menu gets a way to cut itself down to the items sharing the group of the requested item. When the item has no group, the menu holds that item alone. The manager then passes that cut menu instead of the full one. I prefer this to filtering inside the window, because the window only has to render what it receives. One edge case is an item that Get cannot find. That still yields a one-element menu holding null, and that path probably needs a look.

The test should pin down three things. The ranking window's bar lists its seven pages in order. A click on "战神榜" makes it curMainMenu and asks for chart 101. The bag from DownController.OnBeiBao lists only "背包". The bar's names can be read from MenuInfo labels under afMenuBg.items. Other tests drive switching through ClickMenuItem, and I am moving them to the real button path, GetBtnTransform(...).SendMessage("OnClick"). The welfare tests no longer need to close rows through FunctionLevel to reach later ones.